The demo's embedded web server class is hard to follow because nearly every local variable has a one-letter name: `l`, `p`, `z`, `e`, `u`, `s`, `x`, `d`, `t`, `v`, `a`, `b`. Readers have to trace each assignment to work out which string is a directory, which is a zip path, and which is a URL. The letter `e` even means a zip entry collection in one method and an executable path in another. The names should say what each value holds. Behaviour must stay exactly the same, so the cleanup carries no risk to the demo.

The private constructor extracts a `web.zip` that sits next to the executable. It reuses the extracted `web` folder when that folder is at least as new as the zip. Otherwise it deletes the folder and recreates the directory entries, treating entries with zero compressed size as directories. It then extracts the real files and copies `PritaDex.mdb` into `App_Data`. The other methods probe the local server with a web request, launch `WebDev.WebServer.EXE` from the runtime directory, and prefix a URL with the local or remote host. The logic is fine. The trouble is that nearly every intermediate value is a single letter, so each comparison and path join has to be decoded.

I'm giving each local the name of what it holds. In the constructor these are `baseDir`, `webDir`, `zipFile`, `entries`, `entry`, `dir` and `dbFile`. In the probe they are `url`, `request` and `response`. In the launcher they are `runtimeDir`, `exe` and `arguments`, and in ValidateUrl the host becomes `host`. I'm leaving `rslt`, `server`, `zip` and the loop counter `n` alone because they already read clearly enough. This is purely a readability pass, so I'm not restructuring anything. I'm not splitting the constructor into helpers or changing how directories are detected. Doing so would mix a behavioural review into what should be a mechanical rename.

One spot needs thought. Near the end, the old `l` is reassigned to the deployment data directory when `ApplicationDeployment.IsNetworkDeployed` is true, so after the rename `baseDir` briefly holds something other than the base directory. I could introduce a separate source-folder variable. I'm keeping the reassignment so the rename stays one-to-one and the flow is visibly unchanged, and the nearby comment already explains the switch.

The main risk in a rename is a name collision. In the probe I'm introducing a local called `url`, and C# rejects a local that clashes with a parameter or another local in an enclosing scope. I still need to check that the method containing that try block has no `url` of its own. ValidateUrl does take `url` as a parameter, which is why its host local becomes `host` and not something that could clash. The other new names (`entry`, `dir`, `exe`, `arguments`) don't appear to collide with anything in their scopes, but the compiler will confirm that.

The same kind of cleanup belongs in the neighbouring demo classes, so the style is consistent across the project. That covers the temp-file cache keyed by zip URL and the event backing fields `cc` and `cb` in the checkbox and link controls. None of these renames touch public members. Event names, method signatures and the `WebServer.Instance.ValidateUrl` entry point stay as they are, so callers need no changes.

A clean build is the first check, since a missed or colliding name fails there. Beyond that, a test should confirm the following:
- A fresh run with no `web` folder still extracts the zip and places `PritaDex.mdb` under `App_Data`.
- A second run with an up-to-date folder returns early without re-extracting.
- ValidateUrl still prefixes the remote host when the local server is disabled or fails to start.
- The launcher still passes the port, path and quote-stripped virtual path in the same argument format.